In the level-complete flow of InGameManager, several local names do not say what they hold. A variable called preostali2 carries either seconds or moves depending on mission type. A flag called comboBraker (misspelled) marks that a special piece was found. A generic temp holds the gem being fired. Readers have to trace the code to learn what each one means, and that makes this fiddly end-of-level loop harder to maintain. Rename these locals so each name describes its content. Behaviour, analytics values and the board-settling sequence must stay exactly the same.

In this part of InGameManager, a local named preostali2 is set to secondsSoFar when IsTimeMission() is true and to preostaliPotezi (which is movesSoFar) otherwise. Its only use is as an argument to AnalyticsManager.LevelPassed. A Serbian comment already explains that it holds moves or time. A better name lets the code say that instead of the comment. I'll call it preostaloPotezaIliSekundi, "remaining moves or seconds". Keeping it in the same language as preostaliPotezi next to it seemed better than switching to English for one local.

Further down is the loop that fires one special piece per pass. It uses a flag named comboBraker. The flag is set when the scan finds a piece whose tipLoptice is IsSpecial() or IsSpecialMinor(). It lets the outer loop break right after the inner loop breaks, and it is reset on the way out. Nothing about it is specific to combos, and "Braker" is a typo. specialBreaker matches what triggers it. The GemScript local named temp is the piece being armed: krecemSe, lanacUspesan, vecProverena and redniBrojUlancu are set on it, and it is added to brojLopticaKojeSeKrecu. Naming it gem is enough. I considered a broader cleanup, such as translating every Serbian identifier or pulling the scan into a helper method. I decided against it because the fields on GemScript and the lists are shared with other code. Touching those would widen the change past what a readability pass should risk.

Edge cases come down to scope. Every renamed identifier is a method local. So I only need every reference inside the method to be updated, in particular the LevelPassed call that sits after the loop. I also need to check that specialBreaker and gem don't shadow or collide with a field or another local in the same method. Nobody outside reads these names. In other parts of the same partial class I'm making similar purely local renames: the instantiated loading rig, the piece-count accumulator, and the scene argument of LoadingAnimacijaPojavljivanje. None of those change any string names, so Find("Camera") and the scene loads behave the same.

There is no logic to test beyond compiling. The checks worth keeping are that a time mission still reports secondsSoFar to LevelPassed and a move mission still reports movesSoFar. The special-piece loop should still fire exactly one piece per pass and end only after a full scan finds none.